A robot-list button in the player UI throws a null reference when it has no robot data assigned. This happens both when it refreshes its distance colour and when it is clicked to switch control. Such a button should do nothing and keep its current colour. It should not crash the UI or try to take control of nothing.

Right now UpdateColor reads m_robotData.BaseRobot.TrueDistanceToPlayer and MaximumDistance without any check. UpdateCurrentRobot passes m_robotData.BaseRobot to Managers.PlayerManager.UpdateControlledEntity and then plays the connect sound. A button whose m_robotData is still null, probably one that was never bound or has not been filled yet, throws in both places. The fix is an early return on a null m_robotData in each method. The colour then stays whatever it was, and a click neither changes the controlled entity nor plays the sound.

I keep the lerp itself as it is: blue at the robot, red at MaximumDistance, with Color.Lerp clamping t. Other edge cases, such as a BaseRobot that is null or a MaximumDistance of zero, are outside this fix. Whether to guard them still needs a look. The turret fixes for jamming and shoot direction are separate work. A test should leave m_robotData unset and check that UpdateColor leaves distance.color untouched and that UpdateCurrentRobot throws nothing and makes no call to the PlayerManager or UiManager.